The quick-crawl time-limit test in CrawlerTests (C3QuickCrawlStopsAtItsTimeLimit) is brittle. When the crawl runs out of time very early, the index can hold only one page, and the message that reports the number of valid used HTML pages does not always appear at the same position in the sequence of shown messages. The test then fails even though the crawler behaved correctly. I want the test to accept these legitimate outcomes and still check that the page count matches what is reported. I also want the nearby tests tidied: drop the unused lShown variable in C5 and put a blank line between test methods.

C3 sets up a multi-site quick crawl. It first adds too few sites, so the "At least 2 sites must be crawled" message appears, then adds more and starts the crawl. It collects the shown messages in lShown and scripts the dialog answers as "OK=1" followed by three "OK" responses. It asserts that lShown(1) is the two-site warning and lShown(2) is the "Quitting crawl early - ran out of time!" notice. It then reads index.txt, requires the line count to lie between 2 and 5, and requires lShown(3) to contain that count followed by " valid used HTML pages".

The problem is that the time limit makes the number of fetched pages depend on timing. If the deadline passes right after the first page, index.txt has one line and the lower bound of 2 fails. The "Please ignore next message" wording in the quit notice also suggests that a variable number of dialogs can follow before the final summary. That would explain why lShown(3) is not reliably the summary, and why three scripted "OK" answers may not be enough to dismiss every dialog the crawl raises.

Fixing this in the crawler is not right, because the crawler's timing behaviour is correct. I will widen the test instead. The lower bound becomes 1, since one page is a valid result for a crawl that stopped early. A crawl that wrote nothing would still fail the test. The summary check moves from a fixed index to lShown.Last(), because the page count is reported at the end whatever dialogs come before it. The two earlier indexed assertions stay, since those messages come before any timing-dependent part. I add one more "OK" to the scripted answers so that an extra dialog cannot leave the stub without a response. I still need to check how s_StubLog, or whatever helper consumes these strings, treats a leftover unused answer. If it only pops answers when a dialog appears, a spare one does no harm.

There is an edge case in using Last(). If some unrelated message were ever shown after the summary, the assertion would fail. That is acceptable, because the summary should be the crawl's final message, and a failure here would point to a real change in behaviour. Assert.Contains with the count string also keeps the check strict: the reported number must equal the line count of index.txt, so a mismatch between the file and the dialog is still caught.

In C5, lShown is declared and initialised to Nothing but never used, since that test relies on s_StubLog's returned log. I will remove the declaration to avoid a compiler warning and reader confusion. I will also insert blank lines between consecutive Fact methods throughout the class for readability. That is a purely cosmetic change.

After the change, the test should pin down four things. The two-site warning and the out-of-time notice appear at lShown(1) and lShown(2), in that order. index.txt contains between 1 and 5 pages. The last message reports exactly that many valid used HTML pages. It is worth running C3 repeatedly to confirm it no longer fails intermittently, and checking that C5 still passes without the removed variable.